Some names in the view controls are vague or misleading: the number text box handler calls its TextBox "obj", the subnet/gateway control calls itself an IP address control, and the message box's alignment argument is named "length". They should say what they hold, so the code is easier to read and maintain.

The handler casts sender to a TextBox and stores it in "obj". It parses the text with UInt32.TryParse. When the result is 0, it forces the text to "0" and puts the caret at position 1. It then calls UpdateSource on the Text binding. The generic name hides that this local is always a TextBox, so I rename it to textBox everywhere it is used in the handler. The parsing, the "0" substitution, the caret placement and the binding update stay exactly as they are.

The same cleanup belongs in the sibling controls. In the SubnetGatewayControl AddressChanged callback, the local becomes subnetGatewayControl. In every MessageBox.Show overload, the MessageBoxAlignment parameter becomes alignment, including where it is passed to SetAlignmentOfMessageBox. These are locals and parameters, so callers should be unaffected. Positional callers are fine; any call that passes the argument by name as "length" would break, so I still need to search for that. A test only needs to confirm the behaviour is unchanged: text that parses to 0 becomes "0" with the caret at 1.